Exporting a model to IGES, STEP, STL or 3DS writes no geometry. The export visitor only passes nozzle and fitting positions and orientations down to their children. It never builds a solid for boxes, cylinders, cones, snouts, dishes, tori or pyramids, so there is nothing to hand to a writer. Each part should get its own solid, placed in the current element's coordinates. Holes made by negative boxes and cylinders should be cut out of the part that owns them. Every resulting solid should be collected so the file writers can output the whole tree.

Today ExportVisitor is a ComponentVisitor that holds a native TopoDS_ListOfShape pointer and an iterator pointer, and Dispose or the finalizer frees them. Its only real work is giving the direct children of nozzles and fittings their parent's position and orientation. apply(Snout) has an empty body, and I see no overrides that produce geometry for the primitive parts. There is also no constructor, so mShapes and mShapeItr are probably never allocated. Anything that walks the list through init, more, current and next would be iterating nothing, or worse, a null pointer. The new export path builds an ExportVisitor, accepts it on the root element, copies every shape from init/more/current/next into a fresh list and passes that list to the IGES, STEP, STL or 3DS writer. With the visitor as it is now, that list stays empty.

First, the visitor needs a constructor that creates the list and the iterator through Module1, so that appending is valid from the start. Then each primitive gets an apply override that calls a native builder with the part's getPosition() and getOrientation(). I keep the placement in the visitor because it already runs over the tree with positions set. I also prefer passing position and orientation as plain double arrays with a null gp_Ax1. The new AxisDirection wrapper could supply an axis, but that would mean creating and freeing a native axis for every part, and the native side can build the axis from the arrays.

The dimensions follow each primitive's convention. Box and NegativeBox are centred on a shared static Origin. Cylinder and NegativeCylinder start at -height/2, so they are centred along their axis. Cone runs from -height/2 to +height/2 between its bottom and top radii, with a zero offset. Snout uses the same frustum builder with half its diameters and an x/y offset. The dish starts at distance 0 and is built from its diameter, height and radius. The torus takes (inside + outside)/2 as its centre radius and (outside - inside)/2 as its tube radius, plus its angle. The pyramid passes its bottom and top extents, offsets and height straight through.

A private append helper does the shared work. It drops a null shape, because a native builder may fail on degenerate input. It then cuts each NegativeBox or NegativeCylinder child that already has a shape out of the part's shape with BRepAlgoAPI_Cut_Shape. Finally it sets the shape on the part and appends it to mShapes. The negative parts only call setShape and never reach the list, so holes are not exported as solids of their own. The cut only happens if the negative child has been visited before its owner. I still need to check the order in which accept visits children relative to the parent. If the parent comes first, the check for a non-null child shape silently skips the cut.

Other pieces have to exist alongside this. The native library must export the builders, the cut and the list functions. IComponent needs its shape pointer and a native dispose for it. AxisDirection gains its native bindings. The exporter gets its per-format writers. Ownership also needs a look: a shape is set on the part and held in the visitor's list, then appended again to the exporter's list, which is freed with sk. That must not double-free.

A test should export a box with a negative cylinder child and confirm the list holds exactly one shape, that the same shape is set on the box, and that the cylinder only has its own shape set. It should check that a torus gets the centre and tube radii given above, that a null builder result adds nothing, and that a freshly constructed visitor iterates as empty without crashing.